After a rage is bought, the rage price text keeps showing the cost just paid instead of the higher cost of the next rage. The can-buy icon can also be stale after the score state is refreshed. Both should match the current state right away so players are not misled.

In the rage purchase path, `price` is read into a local before anything changes. The code then calls `SubstractFromPickup (price)` and only afterwards increments `rageCount`. `SubstractFromPickup` refreshes the price text, and that text is probably derived from `rageCount`. So the refresh happens while the count is still old, and the label shows the old price. The fix is to increment `rageCount` first and then subtract. Because `price` was already captured, the charge stays the old amount and only the display moves on. I could call the text update a second time after the increment, but that would just repeat work the subtraction already does. I'll rewrite the comment so it explains why the order matters.

Separately, the refresh method that calls `PushInConfig`, `UpdateRageButton` and `UpdateText` never calls `UpdateCanBuyIcon`. The icon can therefore disagree with the new values, so I'll add that call. A test should check three things after one rage: the pickup total dropped by the old price, the shown price equals the next rage's cost, and the can-buy icon matches affordability after a refresh.